Two export bugs need fixing. First, reading a CH3D grid file and then writing it back with WriteFileCH3D flips the sign of every Z value, so a plain read-then-write corrupts the depths. The output should keep the sign the file had. Second, the MIF polyline export lets a lone point from one run leak into the next line. Each polyline should contain only its own run's points.

The reader negates each node's Z after parsing, because depth is stored with the opposite sign of the file value. The comment there already admits the writer puts node.Z out unchanged, so a read followed by a write returns every Z with its sign flipped. The fix belongs in WriteFileCH3D: it should write -node.Z so the two negations cancel. Changing the reader instead would break the in-memory sign convention that other code probably relies on, and that convention needs checking before anything else touches it. NaN nodes stay NaN under negation, so invalid values are unaffected. I also update the reader's comment so it describes the symmetric behaviour.

In FlashPointToMIF, a run of one point is skipped because a polyline needs at least two vertices. That part is fine, but points.Clear() only runs inside the branch where a line is written. A single leftover point therefore stays in the buffer and gets prepended to the next run, which produces a wrong line with a bogus start vertex. Moving the clear outside the branch empties the buffer after every flush, whether or not anything was written.

Tests should cover three things. A CH3D round trip must reproduce the original Z signs. A one-point run followed by a longer run must produce a polyline with only the longer run's vertices. The MID ids must stay sequential, since line_id only increments when a line is actually written.